The color conversion helpers that go between 0..1 doubles and 0..255 integers carry casts that do nothing, which clutters the code and trips redundant-cast warnings. They should read cleanly, with every converted color value staying exactly as it is today.

In the double-to-color helper, each channel does `(int)Math.Round((double)(rgbDblVals[i] * 255))`. But `rgbDblVals` is already a double array, so the product is already a double and the inner cast adds nothing. In the reverse helper, `(double)rgbIntVals[i] / 255d` is floating division anyway, because the `255d` literal promotes the int operand. The cause is leftover defensive casting, not a bug.

I drop only the casts that are truly redundant. I keep the `d` suffix, since without it the division becomes integer division and nearly every channel collapses to 0. I also keep the outer `(int)` on `Math.Round`, which is a real narrowing. `Math.Round` still receives a double, so the overload and rounding mode do not change. Out-of-range inputs still make `Color.FromArgb` throw, as the comment says. I make the same sweep in the related helpers, such as `range / 2.0`, `denom / nCatRemain--` and the `CancellationToken` and `ulong` casts, checking each one keeps the same numeric type. A test should confirm that the edge inputs 0 and 1 and a middle value give the same integers as before, and that converting each integer 0..255 to a double gives the same results as before.